Our test harness resets app-side and stub static state between tests so that each test sees a fresh process. It does not work fully. Statics that carry an initializer come back null instead of their initial values, and the simulated phone's network state is left unknown. Attachment tests (upload, browse, share) need a clean, fully initialized state that starts online on Wi-Fi, the way a real phone does.

Today ResetStatics sets every static field back to its default. When the type has no readonly statics, it then calls type.TypeInitializer?.Invoke(null, null) so the initializers run again. In practice that call does nothing once the runtime has already run the type constructor. So every static that normally gets its value from an initializer stays null, and later code that expects a dictionary, lock or list crashes or quietly behaves differently. I want to force the .cctor body to execute again. My plan is to emit a small DynamicMethod that is owned by the type, with skipVisibility on, and that contains a plain call to the TypeInitializer followed by ret. I then invoke it as an Action. This calls the constructor as an ordinary method, so the runtime's "already initialized" check doesn't block it. The existing catch still covers types whose constructor throws.

The Xamarin.Essentials connectivity state sits beside a static lock, and the reset clears it to an unknown state. After all assemblies are reset, I will explicitly set Connectivity to Internet access over Wi-Fi. Tests that need the phone offline can still change that state themselves. A test should check that a reset type's initialized statics are non-null again, and that attaching a gallery image after a fresh start uploads successfully.